The limited-recruit window's reward-box progress slider only works with an exact number of boxes. It hard-codes five gaps between box thresholds. With fewer than six boxes, a pick count past the last real threshold reads past the end of the reward list. With more than six boxes, counts beyond the sixth threshold never get a proportional position. The slider should work for any number of boxes, giving each gap between consecutive thresholds an equal share of the bar, so that event configs with different box counts display correctly.

Today HandleBoxSliderState first handles the zero case. It then tests totalPickCount against activeReward[1] through activeReward[5] in a fixed chain of else-ifs, and only checks `>= maxCount` at the end. Each branch computes `sCun * (k-1)` plus sCun times the fraction of the way through gap k. Because the indices are literal, the chain reaches `activeReward[k]` for k up to 5 whenever the count is beyond the earlier thresholds. That fails on a list with fewer than six entries. With more than six entries, every gap after the fifth is skipped.

The branches are the same formula with k substituted, so I'm folding them into a loop over k from 1 to `activeReward.Count - 1`. The loop stops at the first threshold the count doesn't exceed and takes the previous threshold as the lower bound. I'm also moving the `>= maxCount` check ahead of the loop so a full bar short-circuits. The alternative the code suggests is to keep the chain and guard each branch with a Count check. That still caps the box count and just spreads the duplication further.

One difference is that the old first gap used sCount as its lower bound, while the loop uses `activeReward[0].boxid`. These are probably the same value, but I need to look at where sCount is set to confirm it. Two cases still need a look. If maxCount isn't the last threshold, a count above the last boxid but below maxCount matches nothing and the slider keeps its old value. Two equal consecutive thresholds would also divide by zero, as they already could. The summary comment needs updating to drop the claim about index 5 and needing six boxes.

A test should cover several box counts, for example three, six and eight, with uneven thresholds. It should check the worked example from the comment: thresholds 10, 30, 60 and a count of 45 give 0.75. It should also check exact-threshold counts, counts in the last gap of a short list without an exception, and a count at or above maxCount giving 1.